The loop that runs the upgrade scripts names its loop variable `info2`. The name is unclear and suggests a leftover second copy of something. The loop should read plainly: each item is a script being considered for execution. The runtime behaviour must not change at all.

In the script-running loop, each `ScriptInfo` from `list` is bound to `info2`. It is compared against `current` with `ScriptInfo.Compare`, and when the result is greater than zero it goes to `DB.ExecuteScript` via its `FilePath`. The comment above the condition already explains the short-circuit. It also says the first failing script ends the run. The variable name adds nothing, though, and "2" hints at a sibling variable that this loop doesn't use. I'll rename it to `script`, which reads naturally in `script.FilePath` and next to `current`.

This is a pure rename inside the loop scope. The condition, the short-circuit order, the failure branch that stops `gifBox1` and re-enables `btnExecute`, and the comment all stay as they are. I should check that no other `script` identifier in the enclosing method would collide or be shadowed. No new test is needed. Existing behaviour around skipping older scripts and stopping on the first failure should still hold.